In the main menu's news button handler, the local holding the found news panel is named `go`. That name suggests a GameObject, but the variable actually holds a NewsMain component. Rename it so the handler reads clearly, with no change in behaviour.

When the news button is tapped, the handler looks up an existing NewsMain with FindObjectOfType and casts the result. If nothing is found, it instantiates pNewsSection under newsParent. Otherwise it calls Show(true) on the panel it found. The variable holding that component is called `go`, which is the usual shorthand for a GameObject. It sits right next to pNewsSec, which really is a GameObject, so a reader could easily mix the two up or try to use GameObject members on the component.

I only rename the local, to `newsMain`, and update the null check and the Show call that use it. I keep the lookup, the cast and the instantiate branch exactly as they are. Replacing FindObjectOfType with a cached field would be a separate change with its own risks. The variable is local to this handler, so nothing else needs to change. Tapping once should still create the panel, and tapping again should still reuse it through Show.